Every job test spells out the same opening to get into the game: click Play, wait, click Intro, wait. The timings already drift between files. Each test should get into play the same way, and the opening should be written in one place. Tests should also sit under one project-named namespace, not the generic Game.Tests.

In the save test, the player enters the game with G.Click("Play"), a 2.1-second wait, G.Click("Intro"), and a one-second wait. After that it checks that PlayerPrefs holds "SaveData". The other job tests repeat this sequence, some with different numbers. Some use 2.5 and 4 seconds, some 3 and 5, and two test classes each have their own private PlayFirstLevel. I plan to put one entry step on the shared World helper, taking the wait after the intro. That way the save test can call World.Enter(1f) and keep the one-second settle its save assertion depends on. A helper local to this file would just add one more copy of the same sequence.

The helper has to keep the pause between Play and Intro long enough for the intro to be clickable. It also needs a form with no trailing wait, for callers that loop and wait themselves. I'm also moving this file into the Loke.Tests namespace to match the rest of the suite. A test should still show that Continue is unclickable and the "Fortsæt" text is absent before play, and that the save key exists after World.Enter(1f).